In the key-input behavior, the local variable holding the digit parsed from a key press is called `num`. The name doesn't say what it holds: a single digit 0–9 from the top row or numpad, or null for Backspace. It should be renamed so the handler reads clearly, with no change in behavior.

The key handler maps `Key.D0`–`Key.D9` and `Key.NumPad0`–`Key.NumPad9` to a digit by subtracting the first key. It maps `Key.Back` to null and returns early for any other key. The result then goes straight to `Command?.Execute`. The variable is named `num`, which suggests an arbitrary number rather than one digit or a clear signal. I'm renaming it to `digit` at every use. The comment above it already talks about "the digit", so the code will match its own description.

This is a pure rename. The range checks, the subtraction, the null for Backspace, the early return, and the fact that CanExecute is never checked and keys are never marked handled all stay exactly as they are. I'm leaving the existing comments untouched too. Alongside this, `local` in the TipDesc setters is being renamed to `localizedText`, in the same spirit. Any test should only confirm behavior is unchanged: for example, NumPad7 sends 7, D3 sends 3, Back sends null, and a letter key does nothing.